Bulk merge and update against this database break once a load spans more than one batch. From the second batch on, the SQL and the bound parameter values disagree on parameter names, so the command fails or addresses the wrong row. Merge also numbers its columns differently depending on the code path whenever the row-index column is present. Separately, GUID values are cast to a type the database lacks, and UpdateIfNotNull mappings emit IFNULL, which it does not support. Every batch, GUID columns and UpdateIfNotNull should all work.

Parameter names are built as "@" plus ConnectionString2, then a row part, an underscore, the column index and CommandParameterSuffix. The row part is the absolute row when IsLockTable is set, and row minus context.StartIndex otherwise. BindParameterValues loops row from context.StartIndex to EndIndex. Several SQL builders hard-code row to 0: BuildMergeValues, the method that walks InsertColumns or InsertColumnsWithIdentity, the PrimaryKeyColumns loop and the UpdateColumns loop. For the first batch, StartIndex is 0 and everything matches. Later, the relative form becomes 0 minus StartIndex, a negative number, and the absolute form stays "0_" while the binder writes StartIndex. Neither name exists in the parameter collection the binder fills, so the builders and the binder diverge.

The fix is to seed row with context.StartIndex in those builders. The relative form then yields 0 and the absolute form yields StartIndex, the same names the binder produces for the first row of its loop. I considered changing the binder to count from zero instead, but that would disturb every other action type that already binds correctly. Only the builders are wrong. These builders still address only the batch's first row, and I am not changing that here.

Merge has a second mismatch. BuildMergeValues and the Merge branch of BindParameterValues both strip the DRALAVEL_Index column from StagingColumns before numbering. BuildStagingSelect numbers over the unfiltered list. When the row-index column is not last, every column after it gets a different index on each path. I am standardising on raw positions in StagingColumns. Both places will iterate the full list and skip the index column in the loop, so skipped entries still use up their index. The PrimaryKeyColumns branch already looks its columns up with StagingColumns.IndexOf, which probably keeps it consistent with this choice. The UpdateColumns builder still filters before numbering. Whether its binder numbers the same way needs a separate look, and I am leaving its numbering alone apart from the row seed.

For the value conversion with dbType 9, CAST(... AS GUID) names a type that does not exist here. UUIDs are stored as 16-byte binary strings, so the cast target becomes CHAR(16) CHARACTER SET OCTETS. I am assuming the incoming value is already 16 raw bytes rather than a textual GUID. If some caller passes text, this cast will not convert it, and that is worth checking at the call sites.

UpdateIfNotNull builds "DestinationTable.x = IFNULL(StagingTable.y, DestinationTable.x)" in two places. IFNULL is not available in this dialect. COALESCE takes the same two arguments and has the same fallback semantics, so it is a direct swap. The doc comment on BuildUpdateSetList also needs to say COALESCE.

Tests should run a merge and an update large enough to need several batches, so StartIndex is above 0, with IsLockTable both on and off. They should assert that every parameter the SQL names exists in the collection with the right value. One case should place the DRALAVEL_Index column in the middle of StagingColumns and check that BuildMergeValues, BuildStagingSelect and BindParameterValues agree on every name. Further tests should round-trip a Guid column and confirm that an UpdateIfNotNull column keeps its destination value when the source is null.